Fetching articles by category fails because the SQL is rejected: the inner select names ArticleID without a table prefix, and both the Articles table and the category link table have that column. Category article listings must load again without errors.

The category search builds a paged query. An inner SELECT takes ArticleID, Title and a ROW_NUMBER() ordered by ArticleID DESC from {OwnerAndQualifier}Articles aliased as a. It inner-joins Articles_and_Categories aliased as ac on ac.ArticleID = a.ArticleID and filters on ac.CategorieID. Because both joined tables have an ArticleID column, the bare ArticleID in the select list and in the OVER clause is ambiguous, so SQL Server rejects the statement before it runs. The fix is to prefix both with the a alias. Using ac.ArticleID would give the same values through the join, but the article table owns the column and the outer query works with articles, so a fits better. Title probably exists only on Articles, which makes it unambiguous. I'd still check that the link table has no Title column, and check the rest of the WHERE clause past the join for other bare shared columns.

The outer SELECT * still sees a column named ArticleID, because the qualified expression keeps its column name. Code that reads the result by column name should not need to change. A test should run the category query against a real schema with a category that has several articles, and check that no error is raised. It should also check that rows come back newest-first by ArticleID and that paging by RowNumber returns the expected slice.